Agent runs have no test coverage for how their tracing activity is started. jc relies on each run having an activity that carries the agent's name and the schedule id as baggage, and it reads the activity's duration once the run ends. A regression here would silently break run tracing. The wanted outcome is a test that pins this down in the Net48 agents tests, next to the next-run scheduling tests.

The existing tests in this file cover AgentManager.UpdateNextRun: how a schedule moves on by whole intervals and how a repeating schedule without a positive interval is switched off. Nothing covers the activity each run starts. I'm going by the task's claim that jc reads that activity's baggage and duration. The starting method, StartAgentRunActivity, is static and non-public on AgentManager. So I reach it through reflection with BindingFlags.Static | BindingFlags.NonPublic instead of constructing a full manager and driving a real run. That keeps the test as narrow as the UpdateNextRun ones. I pass an Agent with an AgentName and AgentSetupId, an AgentSchedule with AgentExecId 9, a fresh AgentExecutionHistory and a new Guid. The argument order has to match the method's signature, which I should double-check.

The test asserts that the returned Activity carries "Backup" under the baggage key "agent.name" and "9" under "agent.schedule_id". That second assertion shows the schedule id comes from AgentExecId and is stored as a string. I dispose the activity in a using block so it doesn't leak into other tests. The file needs a System.Diagnostics import, and the header comment should mention this new guarantee. One thing I'm unsure about: if the method could return null when no listener is registered, the test would fail. I'd have to confirm how it creates the activity.